The DataStorage code no longer builds against the current shared libraries. The analysis results class still refers to analysis kinds by names that the common analysis enumeration no longer uses (the standard deviation, artifact, network burst and wavelet kinds). It also pulls in the common utilities as if they were a namespace and imports namespaces it no longer needs. Please bring this file in line with the current names so the project compiles again. Checking, clearing and cascade-clearing of stored analysis results must behave exactly as before. Nothing user-visible should change.

This class keeps per-device analysis results: signal std and mean per channel, artifact trains and regions, spikes, burst trains, network bursts and wavelet trains. It also keeps a performedAnalysis map keyed by AnalysesType. Two overloads answer whether results exist, one per channel and one for the whole device. ClearResults resets one analysis by assigning fresh collections, and ClearResultsAndLinkedResults cascades down the dependency chain. All of these switch on AnalysesType members named Std, Artifact, NetworkBurstDetection and Wavelet. The enumeration now calls them StdAndMean, ArtifactDetection, NetBurstDetection and WaveLetDetection, so every one of those case labels and IsAnalysisPerformed calls fails to compile. SpikeDetection and BurstDetection already match and need no change.

The imports are broken as well. CybeNix.Common.Utilities is imported with a plain using directive, but Utilities is a type, not a namespace. A plain using cannot import it, so I am switching to using static so its helpers stay reachable without a prefix. The CybeNix.Acq and CybeNix.Config imports are probably stale. Either nothing here uses them or the namespaces have gone. In both cases removing them is correct, and the compiler will tell me if any type from them is still needed.

I could also add the old names back to the enumeration as aliases. I don't want that. Two members with the same value make switches fragile, because one switch that handles both gets duplicate case labels, and the names would keep drifting. The enumeration is the source of truth, so the callers should follow it. That means a straight rename at every use site. No logic moves.

Behaviour must stay identical, and I will check a few cases while renaming. For StdAndMean, the per-channel check only needs the channel key to be present, even with an empty array. The device-wide check needs a non-zero count. ArtifactDetection follows its own path after the performed check. The per-channel overload still throws ArgumentException for NetBurstDetection, with the same message, because network bursts are not stored per channel. The device-wide overload still requires netBursts to be non-empty. WaveLetDetection still needs both the performed flag and a key in waveletTrains. In ClearResults each case still assigns new collections, sets performedAnalysis[t] to false and raises newResults. The cascade order must be unchanged: StdAndMean clears into ArtifactDetection, then SpikeDetection, then BurstDetection, then NetBurstDetection. WaveLetDetection stays a leaf.

The same kind of drift is visible elsewhere in DataStorage. The file writer still uses AnalysesType.Artifacts, SpikesDetection, BurstsDetection and Wavelet. It also uses ProcessResult.Failed where the current member is UnableToAccomplish, and StreamType.Spike where it is now Spikes. The chip serialization code uses ChLabelingConventions.UserProvidedLabels where the current name is UserDefined, plus the Aps provider name. MeaStream also has a stale Acq import and wants to be serializable. Those files need the same alignment, or the project still won't build. There are probably further files with similar stale references that I should sweep for once this one compiles.

The first check is simply that the project compiles. After that, a test should pin down the result queries and the cascade. Mark StdAndMean as performed with a channel key holding an empty array and expect true for that channel. Mark NetBurstDetection as performed with an empty array and expect false, and expect the per-channel call for it to throw. Populate every analysis, clear StdAndMean with linked results, and assert that std, artifact, spike, burst and network burst results are all gone while wavelet results remain.